Subscribing to events on the print workflow session classes does not work. Adding a handler to SetupRequested or Submitted on the background session, or to SetupRequested or XpsDataAvailable on the foreground session, goes through an internal helper that should create the typed event source, but that helper is never bound to anything at runtime. So the first subscription probably fails instead of hooking up the native event. These are the main entry points for print workflow apps, so they need to work. Subscribing should create the correct event source for each session and event, using the index that event already uses.

Each session class declares internal static extern helpers, such as GetSetupRequestedEventSource, GetSubmittedEventSource and GetXpsDataAvailableEventSource. Each takes a WindowsRuntimeObjectReference and an int index and returns object. The return value carries an UnsafeAccessorType naming a closed EventHandlerEventSource'2 in WinRT.Interop, with the session as sender and the matching event args. Per the doc comments, callers recast the result with Unsafe.As and pass an index: 6 for the background SetupRequested, and 8 for both background Submitted and foreground XpsDataAvailable.

The cause is simple. An extern method with only a return UnsafeAccessorType has no implementation. UnsafeAccessorType tells the runtime what type the object stands for, but only an UnsafeAccessor attribute makes the runtime generate a body. Without it the runtime has nothing to bind, so calling the helper probably fails at load or on first call. The same gap shows up in PrintManager, PrintWorkflowVirtualPrinterSession, StreamSocketListener, HdmiDisplayInformation and the web socket helpers, so I fix them all the same way.

I use UnsafeAccessorKind.Constructor. The helpers take the object reference and index and should return a new event source, which is constructor shape. With Constructor the method name does not matter, so the names can stay as they are. Its parameters map to the target type's constructor, and the return type, via UnsafeAccessorType, picks the type to build. The other options are worse. Method or StaticMethod would need a named factory on the event source, and I would need to check it exists. Reflection with Type.GetType on that mangled name and Activator.CreateInstance would defeat trimming and AOT. The concrete type can't be referenced directly, because it lives in WinRT.Interop rather than this assembly. The return stays object, and callers keep their Unsafe.As recast.

Edge cases: the EventHandlerEventSource'2 constructor must take exactly (WindowsRuntimeObjectReference, int), in that order. It probably does, but I still need to check it, or binding will throw a MissingMethodException. The index is forwarded unchanged, so 6 and 8 stay as they are. Background Submitted and foreground XpsDataAvailable both use 8 but name different closed types, so they can't share one accessor. Foreground and background SetupRequested differ in both sender type and event args type and likewise stay separate. The type-name strings stay as they are.

A test should subscribe and unsubscribe on each session event and check that no exception is thrown. It should also check that the source is an EventHandlerEventSource with the correct sender and args. Where the getter caches through Interlocked.CompareExchange, as PrintManager's does, a second access should return the same instance. A check across the generated sources that flags any extern method with a return UnsafeAccessorType but no UnsafeAccessor would stop this from coming back.